When the online ranking has no entries yet, the in-game HUD rank estimate fails. It should show rank 1 instead, because a score with nothing above it is the top score. This matters for a fresh server or a newly reset leaderboard.

CalcRank waits until CheckRanking has filled rankingData. It then sets up a binary search over the array, with c at half its length and r at its length. Before searching, it compares the score snapshot s against rankingData[0].score to take the rank-1 shortcut. The doc comment requires that the data not be empty. On an empty ranking, that first index throws. The coroutine then dies, so the rank is never set and never restarted, and the HUD never shows a rank.

The simplest fix is to fold the empty case into the existing shortcut. An empty ranking then counts as rank 1, the code skips the search, and the coroutine restarts itself as it already does. I'll drop the non-empty precondition from the comment and update the inline comment to match. A test should start the server with no entries, start a game, and expect the HUD rank to read "1" within a short wait.